The typed report dataset classes (Relatorio with DIVERGENCIASDataTable, DIVERGENCIASRow and the others) now live under the TorreNo namespace, not TORROREXFuncoes. The divergence report in frm08 still points at the old namespace and will not compile. It needs to build and run again.

This part of frm08 imports TORROREXFuncoes.Relatorio. It also spells out TORROREXFuncoes.Relatorio.DIVERGENCIASDataTable and DIVERGENCIASRow in full when it builds the CADASTRO table and fills one Divergencia row per DTE113 record. The Relatorio dataset types are now under TorreNo, so both the Imports line and the fully qualified names break. I could keep the explicit qualification or lean on the Imports and shorten the names. I keep the qualified form and only swap the root namespace. That keeps this edit mechanical and in line with the other frm08 partials making the same switch.

Not everything moves. Elsewhere, types such as TORROREXFuncoes.rptECF_MapaResumo_DF and rptECF_MapaResumoSUB keep the old prefix, while rptViewer goes to TorreNo. So I change only what sits under Relatorio and check each non-dataset reference on its own. Any remaining TORROREXFuncoes.Relatorio references in the project probably still need a sweep. The test is simple: the project compiles, and the divergence report still fills and displays its rows.